Users of the imposed earth pressure action have to type every point of an imposed pressure diagram by hand, even when the diagram already sits in another program or spreadsheet. They want to paste it instead, one line per point giving the level then the pressure. Spaces, tabs or ';' can separate the two, and the decimal mark can be '.' or ','. Pasting should fill the pressure at each level and mark that pressure as imposed. Negative pressures should be left out and counted. A malformed line should be refused.

Today an imposed action starts with no points, or with the points it copies from earlier actions of its kind on the same side. The only way to add pressures is point by point. I am adding an import on the action that does three things. It reads each pasted line into a level and a value. It finds the point at that level by comparing levels with Tools.IsAlmostEqualTo, or adds a point whose other pressures are 0. It sets the chosen pressure there and switches on the matching imposed flag. Merging by level matters because a user will likely paste the butée diagram and the poussée diagram one after the other. Appending a point for every line would duplicate levels.

The test needs to pin several things down. Mixed separators and a comma decimal mark are read. A negative value is skipped and counted rather than rejected. A second paste at an existing level completes that point and keeps its first value. A line holding one number throws a FormatException. I set Project.ActiveProject first because levels are probably read through the active project, as levels or as depths. I build the phasing with the existing NewPhasage helper and assert through the Pb and Pa values, since that is what the dialog will pass. The butée flag should be true after the first paste.

While in that class, the constructor gathers earlier actions with a hard-coded EnumActions.PousseeButeeImposee. Using this.TypeAction is probably more correct if a derived type reuses it. In the 3D tie-rod test I also want to check that the rod's kernel reference in Lnn2GeometryKernelRef is 1. The phasing encoder probably looks the rod up there, so a wrong number would go unnoticed until the kernel runs.